When a user upgrades, the saved default connection string may still point to an old .sdf user database. The add-in should move that database to the current .vdb4 format and keep the user's existing data. It should update the saved setting and show no messages.

In the upgrade case, My.Settings.DefaultConnectionString still holds "Data Source=" followed by an .sdf path. CHelper.InitializeUserDB probably trusts that setting, or recreates a fresh database beside it, so the user's projects are lost or the old path keeps being used. What I want is this: when the stored path is an old-format file, migrate its contents into the current database file and return its connection string. The new string should also be written back to the setting, so the next start goes straight to the migrated file. The licence store already follows a similar migration, which A3a tests, so I want to reuse that approach rather than invent another. Whether the old file is kept, renamed or removed still needs a look.

The test should set up the real situation. It moves the session's database to a .sdf path and inserts a known project row. It then points the setting at that path. It checks the return value and the saved setting, checks that the row survived, and checks that no message was raised. At the end it deletes the old file.